Some of the editor's code is hard to read and a little fragile. In the free-selection channel previews (alpha, red, green, blue), the canvas image is force-cast to a bitmap before it is converted to a fixed pixel format. The "Color Box" menu handler also has a name, cld1_Click, whose meaning is unclear. The code should read plainly, with a handler name that says what it is for. The previews must look exactly as they do now, and the Color Box menu item must still work.

In each of the four free-selection branches, the code invalidates t.pc and takes the selected area as bbb from free_selection. It then builds an ExtractChannel with index 3 for alpha or 0, 1, 2 for the colour channels. The channel is applied to reform_32bppArgb((Bitmap)t.pc.Image) in the alpha case and to reform_24bppRgb((Bitmap)t.pc.Image) in the others. The result is masked through output_free, shrunk with pic_size_small and shown in previewForm.picture1. The explicit cast adds noise at every call site, and it would throw if the picture box ever held an Image that is not a Bitmap.

I want to pass t.pc.Image straight to the reform helpers and let them take an Image. Since they probably redraw the source into a new bitmap of the target format, they do not need a Bitmap argument. That puts the type handling in two places instead of four. Without the casts this only compiles if both helpers accept Image, so I still need to check their signatures and every other caller. Callers that pass a Bitmap will keep working, because a Bitmap is an Image. I am leaving the (Bitmap) cast on GetSelectedAreaImage alone because it is a separate concern.

Alongside this, I am renaming cld1_Click to color_box_Click, which only calls ReapplyActiveTool. The "Color Box" menu item's Click wiring has to be updated in the same step, and I need to look for any other subscriptions to the old name. A test should check that each channel preview gives the same pixels as before for a given free selection, and that clicking Color Box still reapplies the active tool.